The remote trace file's size always prints with .00 and drops the fraction. For example, 1,572,864 bytes shows as 1 MB when it should show 1.50 MB. The reported size should keep its fractional part so users see how large the file really is.

Right now `long.TryParse` parses the trimmed result into a `long` named `size`. The conversion loop then runs `size /= 1024` while `size >= 1024` and `unitIndex` is below the last index of `sizeUnits`. That is integer division, so each step truncates, and the N2 formatting later always prints .00. The existing comment even admits this.

I'll keep the parsed integer under the name `length` and copy it into a `double size` before the loop. The loop and the formatting then work on a fractional value without further edits, and the parse failure path that returns `ErrTraceFileInvalid` stays as it is. Keeping the loop's `size >= 1024` comparison means values just under a unit boundary still print in the smaller unit. The "B" case and the `unitIndex` bound on "TB" behave the same as before. I also have to replace the stale comment.

A test should check that 1,572,864 bytes prints 1.50 MB. It should also check that an exact multiple, such as 1,048,576, prints 1.00 MB.